The "To Ankles" localized string is reached through a misspelled field, `toAkles`, on the current language. Every menu button and test has to use that typo. The field should be spelled `toAnkles` so the code reads correctly. The Polish, Spanish and English texts must still show as before.

Right now `CurrentLanguage` declares its own `public string toAkles` on top of what it inherits from `EnglishLanguage`. The menu screens read `language.cur.toAkles` for the feet-using-up button and for the zombie "ToAnkles" attribute toggles. The language tests check it after each `ChangedLanguage` call. The name is just a typo for ankles, and it sits next to `overAnkles`, so the pair looks inconsistent. I'm removing the field from `CurrentLanguage` instead of renaming it in place. This probably works because a correctly spelled `toAnkles` lives with the other strings in `EnglishLanguage` and its translations, though I still need to check that. `ChangedLanguage` must then copy the Polish and Spanish values into that field.

Every reader has to move to the new name at the same time: both `MenuScreen` partials and the tests. Other files that touch `toAkles` still need a search. The PlayerPrefs keys such as "ZombieFeetAttribute ToAnkles" and "FeetUsingUp" stay as they are. The tests should pin "Do kostek", "Hasta los tobillos" and "To Ankles" after each switch between pl, esp and eng.